The address editing test checks that an alternative delivery address can be added and then deleted again, but it never does the same for a contact person. It only creates one contact, "Schulz", so a broken delete path for contacts, or one that wrongly removes the remaining contact, would go unnoticed. The test should add two contacts, delete one of them in the form, and confirm that only the kept contact remains. That should hold both in the grid and among the stored, non-deleted contact rows in the database.

Today the loop inside the frmAdressenSng callback goes over two address names, "Baustelle" and "Lager". For each name it opens frmAlternativAdressenSng through cmstAlternativAdressen_miNeu, checks the empty address-type message, picks "Lieferadresse" and confirms. It then selects the "Lager" row and deletes it. Only after that does it open frmAnsprechpartnerSng a single time, check the "Der Nachname darf nicht leer sein!" message and enter "Schulz". The contact grid therefore only ever holds one row, and cmstAnsprechpartner_miLoeschen is never used.

I want contacts to go through the same add-two, delete-one sequence as the alternative addresses. The simplest way is to let each loop step carry a pair: an address name and a contact surname, {"Baustelle", "Schulz"} and {"Lager", "Weg"}. Each step then creates one alternative address and one contact, with the same validation checks as before. I prefer this to a second loop or a duplicated contact block because it keeps the symmetry obvious, and the empty-surname message still gets asserted, now twice. After the loop I delete "Lager" as before. Then I do the same for contacts: I queue a frmAnsprechpartnerSng that just confirms, select the "Weg" row in dgvAnsprechpartner by the APP_Name column, and click cmstAnsprechpartner_miLoeschen. The pattern of queuing a form handler before a delete mirrors what the alternative address delete already does. Whether contact deletion really opens that form, or asks a question in some other way, still needs a look at the form code.

The existing assertion that the first rows read "Baustelle" and "Schulz" stays. On its own it would still pass if the delete left the other row in place. So I add a row count check of 1 for both dgvAlternativAdressen and dgvAnsprechpartner. That pins down that exactly the intended row disappeared.

The database check at the end also has to change. The alternative address query already shows that deleted rows stay in the table with DelFlag set: "2 1 Lager" comes back. Contacts probably behave the same way, so the "Weg" row likely still exists in tblAnsprechpartner. The old query had no filter and no aggregation, and with two rows it would return an arbitrary single value. I switch it to GROUP_CONCAT with a '|' separator, restricted to DelFlag = 0, and still expect exactly "1 0 Schulz Eva". If the soft-deleted row leaked through the filter, or the delete did nothing, the concatenation would show a second entry and fail. The "Eva" first name is presumably set elsewhere in the test, and that part is unchanged.

One edge case is ordering. The grid assertion reads Rows(0) after the delete, which is fine since only one row is left. The GROUP_CONCAT has no ORDER BY, but with a single surviving row that does not matter. If more contacts are ever expected to survive, an explicit ordering would be needed.